In the iQuoteReport cost report, the custom formatting for the cost description and the cost value does not show up. The report's BeforePrint handlers for those two labels never fire, so the labels print with their default content. The cost name and price columns need to get the intended formatting again, both when the handlers are attached and when they are detached.

When the script helper is set up with a report, it hooks Rpt_BeforePrint on the report itself. It then looks up two labels with rpt.FindControl and case-sensitive search, "LabelNomeCosto" and "LabelValoreCosto", and attaches LabelNomeCosto_BeforePrint and LabelValoreCosto_BeforePrint when each lookup returns something. The teardown block further down repeats the same lookups to detach. The null checks hide the failure. The labels in the report layout are probably named "lbDescrizione" and "lblPrezzo" now, so FindControl returns null, nothing is wired, and nothing complains. The fix is to look up the names the layout actually uses. The layout file itself is not part of this change, so I should confirm those names there.

Attach and detach must use the same names. If they differ, the detach does nothing and the handlers stay on the labels. The handler method names can keep their old form, since only the lookup strings matter. I am keeping the null checks, because a layout without these labels should still render. One thing needs a look: the lookup is case-sensitive, so if either name differs in case it still won't be found. A test should load the real layout, confirm that both labels resolve, and check that their printed text carries the handler's formatting.